The GNL-2 e-form from the E-forms menu does not hold on to what the user enters. After filling it in and saving, it is unclear whether the record is kept under the right form type, company and year. Reopening the form through its chooser does not bring the entries back, and saving again may not update the existing record. The wanted behaviour: saving stores one record with all its fields for the current company and year, under the GNL-2 form type. Reopening lists that record, and choosing it shows the saved values. Saving again updates the record without adding another.

Right now the partial class of frm_FormGNL2 carries placeholder values for everything that ties it to the data layer. FrmType48 and FrmType22 are Integer constants set to 0. Year_Selected is a constant 0. TypeCode is an empty string, and the table name Tbl.tFormGNL2 in the other partial is also empty. None of the element labels (lblDproc, lblRscodfisc, lblNomeRap and so on) carries anything that identifies the element it stands for. LoadFormData just calls Get_Data. So whatever Save writes is probably keyed wrongly, and nothing can be read back and matched to a control.

The cause is these empty values, not the save or load logic itself. The fix is to fill them with what the launchers and the data layer actually use. The two form types the launchers open become strings: "ITR_GNL2" for FrmType22, which matches the type the E-forms GNL-2 launcher uses, and "LHDNM_GNL2" for FrmType48. TypeCode becomes "DataInput", the column of Tbl_FormGNL2 that holds an element's value, and the table constant becomes "Tbl_FormGNL2".

Year_Selected is the awkward one. Get_Data passes it where the data layer expects the company whose database holds the record, so it has to be CLSCompny.c_CompId. That value is only known at run time, so it cannot stay a Const. I'll make it a read-only property and keep the name, so every existing call site keeps compiling. The name is misleading, so a comment explaining what it really carries is worth adding.

For reloading, the label of each saved element gets a Tag holding its element name, for example "Dproc", "Rscodfisc", "DataFirma" or "StatoRap". LoadFormData can then pair each label with its control, select rows of the table whose ElementName equals the label's Tag, and put the row's ID into the control's Tag. The next save then updates that row instead of inserting a new one. Keying on the label Tag is better than a separate name table, because Save probably already reads elements that way. The "Comp" labels are left without a Tag, since they are not among the pairs loaded.

Edge cases to handle:
- With no record chosen (XCode <= 0), loading returns early.
- A null value comes back from get_nvl as "". A date picker should then be unchecked, not set to some default date.
- Text boxes simply take the text.

Other places need matching values. The uc_MdiMain constant G_FORMGNL2_TEMPLATE_FORM28 should be "ITR_GNL2". frm_FormGNL2_NewOrUpdate needs mdi_Main, vg_Ndos and vg_period to return the main window, the company ID and the financial year, so the chooser lists the right records. I still need to check how Save builds the head row, to be sure the year and type end up where the chooser looks.

A test should do the following:
- Launch ITRRIT_GN1, fill a couple of text boxes and save.
- Assert one row in Tbl_FormGNL2_2 whose year column equals the chosen year and whose type column is "ITR_GNL2", plus 12 element rows in Tbl_FormGNL2.
- Change a field, save again, and check both counts are unchanged.
- Reopen through the chooser and confirm the saved text comes back.